Two problems with CT-e batches. Generating a batch leaves database connections open, so they pile up each time an operator runs another batch. Printing the DACTE only works when exactly one waybill is checked in the grid. With several checked, the print fails or covers just one. Each batch should release its connections, and printing should produce a DACTE for every checked, non-canceled waybill and mark all of them as printed.

In the key-generation routine, the finally block only calls cmd.Dispose(). The connection obtained from Classe.ConexaoBanco() is never closed. The early return of "" inside the try goes through that same finally, so the error path leaks too. A second routine, around the cur_cte read, has the same cmd-only finally. I'll close and dispose the connection in both finally blocks so every exit path releases it, and update the comment about the early return to match. The print code builds the checked Conhecimento numbers into grid_nota_fiscal as a comma-separated list. It then binds that whole string to the single numeric :p_nota. It also only reads Rows[0], so at most one DACTE could come out.

Rather than pasting the list into the SQL text, I'll follow the pattern the impressa update already uses: one bound parameter per entry, :p_nota0, :p_nota1, and so on, inside an IN clause. Then I'll loop over the result rows and call geraPdfDACTE for each. If nothing matches situacao = 0, the existing warning and early return still stop the print before anything is marked printed.

For tests, the batch test records the connection count after the first batch. It resets cte_autorizada to 'N' and bumps codigo_seguranca, starts a new batch, generates again, and expects the same count. The print test should generate a batch of "2", check both rows, and expect two rows with impressa = 'S' alongside a PDF.